The grid control's members have new names: the inner table view is now exposed as TableView instead of View, and the detail view's data table as ConnectorDataTable. This dropdown control still uses the old names, so the project no longer builds. It needs to use the new names and behave exactly as before.

In this control, ContentGrid.View.SearchString is set in two places. When nothing is selected, it is cleared before RefreshDisplay runs. It is also set depending on isFilterActive: when a filter is active it becomes empty. Otherwise it gets either the empty string or the trimmed FiltertextBox text, depending on isFocusWithin. The grid probably now calls that inner view TableView. The name View was vague and could be confused with WPF's own view types. Sibling controls are moving to TableView as well, for SettingName, GotFocus and IsKeyboardFocusWithin. Adding a compatibility alias called View would keep the ambiguous name alive, so I would rather update every caller.

The only change is the member name. The conditions, the Trim call and the order relative to RefreshDisplay all stay the same. Any remaining View references elsewhere still need to be found, and the build will catch them. A test should check that SearchString ends up empty while a filter is active or focus is inside the control, and holds the trimmed filter text otherwise.